In the shop's item-unlock sequence, the timer that drives the two one-second case-shaking phases is named as if it counted down to some text appearing. Nothing of the kind happens: it only times the shakes. The misleading name makes the coroutine harder to read and invites wrong assumptions when someone edits the unlock animation. The variable should be named for what it actually measures. Timing and visuals must stay exactly as they are now.

In NewBoughtItemSequence, a float called _TimeBeforeText is set to 1 before each of two shake loops. Each loop waits for end of frame, sets random Euler angles on _GetCaseTransform, then steps the value toward zero with Mathf.MoveTowards and Time.deltaTime. So each phase lasts about a second of frame time. The value is never tied to text; it is purely the shake duration. The name most likely carries over from an earlier purpose and now misleads anyone reading the unlock flow. I'll rename it to _ShakeTime everywhere in the method: the declaration, both resets to 1, both while conditions, and both MoveTowards updates.

I considered splitting the two loops into separate timers or pulling the shake into a helper. That is a larger structural change, though, and the goal here is only clarity of naming. A single reused local is fine because each loop resets it before use. Behaviour must not change: the same initial values, the same comparison with zero, the same deltaTime stepping, and the same point where StopSFX is called after the second loop. Any test should confirm that the sequence still runs two roughly one-second shake phases before the unlocking sound stops. A similar naming cleanup in the scale-based score comparison elsewhere follows the same intent.